The quality-control data for a kinetics curve counts sub-injections with a different filter from the one fit models and curve timing use. Its sub-injection count can therefore disagree with the sub-injections used everywhere else. It should count exactly the sub-injections that the analysis uses.

The quality-control constructor takes FirstSubInjectionStopTime from curve.AlignedInjectionStopTime(0). It takes SubInjectionCount from the response injection filtered with SubInjectionFilter.HasResponse. The curve's aligned start and stop times are moving to the ForAnalysis filter. So are the fit model's restart points and the time-limit checks. If this count keeps HasResponse, the count can disagree with the indexed times. A curve could report more or fewer sub-injections than there are aligned windows, and any index derived from the count would then return NaN or point at the wrong window.

I switch this call to ForAnalysis so that every consumer shares one definition. It makes no sense to keep a per-site filter, because the count only matters relative to the aligned times. The ka lookup and the rest of the constructor stay as they are. Other remaining callers of HasResponse, Finite, HasConcentration or OnlyAssociationPhase still need a look. A test should build a curve where some sub-injections have a response but are excluded from analysis. It should assert that SubInjectionCount matches the number of valid aligned windows.